The evaluation code in UnitRacer.Evaluation stores its outcome in a local named "areDembiesTrue". The name is unclear and says nothing about what the value is. It should be renamed to something plain and neutral so the evaluation methods are easier to read and maintain. Behaviour must not change.

Both Evaluate overloads keep the boolean from the algorithm in a local called areDembiesTrue. The single-argument overload passes ReportingActive to the two-argument overload and returns that value. The two-argument overload builds the formula and algorithm. When generateReport is set, it wraps algo.Evaluate in a using block around ReportGenerator.GetBuilder and calls Finish after evaluation. Otherwise it evaluates directly. The value is simply what algo.Evaluate(formula) returns. The name suggests some domain concept that I can't find anywhere, so a generic name like "result" describes it more honestly.

This is a rename of locals only, so the control flow, the using block and the comment about disposal and Finish all stay as they are. I considered simplifying further by returning directly. I'm keeping the local assignment to limit the change to naming. Other files may use the same odd term and probably want the same cleanup, which I still need to check. Existing tests should pass unchanged. Nothing new needs pinning beyond confirming that the return values still match algo.Evaluate with and without reporting.